If the progress action of a message-box background operation throws, the dialog stays stuck in its running state and the exception disappears silently. A failure should still end the running state and leave a trace of the error, so hangs can be diagnosed.

Start currently fires a Task.Run that invokes _progressAction on a thread-pool thread and then marshals IsRunning = false back to the UI thread through ExecuteOnUi. Nothing awaits that task. So if the action throws, the reset line never runs, IsRunning stays true, and the exception is captured in an unobserved task and lost. I don't want to let it propagate or rethrow, because there's no caller to handle it. Instead I'll wrap the action in try/catch/finally. The catch writes the error with Trace.TraceError, using the ToMessageStack and ToFullStackTrace extensions from JalneTro.Shared.Helper. The finally awaits the UI reset, so the reset happens on both the success and the failure path.

A cancelled action that throws OperationCanceledException will now be traced as an error too. That seems acceptable, but it's worth a look. A test should make the action throw and assert that IsRunning becomes false and a trace entry is written.